The rule for whether an officer code is acceptable (blank, or one of MERIT's officers) is written out twice: once in the action web service class and once in the request web service class. Other helpers, such as the "unknown request" check and the audited action change, are duplicated in the same way across these classes. The copies can drift apart, so reassigning or reopening an action could accept or reject officers differently from the request side. I want each of these rules defined in one place, so the action operations and the request operations all judge officers the same way.

Today the action class has its own private officer_known, which returns true when blank(officer) holds or when a lookup of responsible_code in the officer table finds a row. Three places use it: setting up a step by action code, reassigning an action (which also rejects a blank new officer before the check), and reopening a completed action. The request class has a private officer_known with the same comment and the same query, but its blank test is officer.Trim() == "" rather than blank. That is the drift I want to stop.

I'm keeping the request class's version, making it internal, and pointing all three call sites here at c__ws_merit_request.officer_known. I could instead keep the action copy and have the request side call into it, since the action class already exposes blank and is the target for change_action. But the shared helpers are being spread across both classes by role, and the officer check belongs with the request code. So the request side keeps it, and this file just drops its local copy.

The edge case is the blank test. Trim() throws on a null string. blank may handle null as well as whitespace, and I still need to check how it is written. Officer values here come through as PB strings cast or passed as string, so a null could probably reach the check from the step-by-code path or the reopen path. If blank treats null as blank, the action-side behaviour changes slightly. Either the shared helper should use blank or the callers must never pass null. That needs a look before I settle it. Reassignment is not affected, because it tests blank(new_officer) first.

Alongside this, the request class's own unknown_request and its six-argument change_action go away in favour of the internal shared versions, with callers passing 0 for the action id and null for comments. Tests should pin down that a blank officer is accepted, that an unknown code gives "Unknown officer: " plus the code, that a known code passes, and that a null officer does not throw.